The local test server in the HttpHelper tests throws when a request arrives at a path with no canned reply. The test then fails obscurely, or the client hangs waiting for a response. Unset paths should instead get a clear 404 JSON reply that names the path.

Right now the listener loop records the request body plus query under the path, then indexes Replies[path] directly. If a test hits a path it never set up, that lookup throws KeyNotFoundException inside the listener thread. The response is never written or closed, so the client under test sees a broken connection or waits. The failure surfaces far from the cause. New portal tests drive whole cards that call several endpoints, so this gets more likely.

I'll use TryGetValue. On a miss I set StatusCode to 404 and build a JSON body with code 404 and a message naming the path. The content type stays application/json and the response still gets closed. The request is still recorded before the lookup, so assertions on Requests keep working. A test should pin down that an unset path returns 404 with that message instead of hanging.